The device model's DatasetParameterContainer does not build. Several of its partial-class files each declare the same shared fields, such as HD_ValueTVName_1, STD_LockingState_1 and the SU_*_1 unit and decimal-place settings. Each shared field should be declared exactly once for the whole class. The names must stay the same, because dependency and label strings refer to them.

DatasetParameterContainer is a partial class split across many files, one per parameter group. In this group's file, the fields for HD_ValueTVName_1, STD_LockingState_1, SU_DecimalPlacesDensity_1, SU_Pressure_1, SU_Density_1, SU_DecimalPlacesLength_1, SU_DecimalPlacesPressure_1 and SU_Length_1 are declared next to the group's own _7 fields. Sibling files declare the same shared names again. C# treats every partial part as one type, so these repeats are duplicate members and the build fails. I am removing the shared declarations from this file and keeping the _7 fields, such as HD_ValueTVName_7 and HD_OperatingMode_7.

Renaming the repeats to give each file its own copy is not an option. The DependencyAttribute lists and the label path in HD_ValueTV_7_Attrs name these fields by plain string, and a rename would silently break those links with no compiler warning. The sibling files need the same cleanup, and some of them also repeat HD_DeviceClass, HD_NMTConfigureDevice or HD_DeviceType fields. I still need to check that each removed name, including LocalUserLevel and STDEXT_TGDeviceType_1, keeps exactly one declaration somewhere in the class. If none is left, the string references will point at nothing. A test should build the type and use reflection to check that every name quoted in the dependency, refresh and label attributes resolves to exactly one field.